The public default-SSID property in the shared WiFi settings is misspelled "DefaultSDID". That is confusing next to `SSID` and the `kMaxSSIDLen_*` constants, and easy to mistype. Rename it to `DefaultSSID`, with identical behaviour and default value, so the API reads consistently.

Right now `DefaultSDID` is a public static expression-bodied property. It returns "DorvaNia" or "2ndShooter+" depending on `LicenseManager.Manager.IsDorvaNia`. The XML loader passes it to `XMLHelper.ReadXMLString` as the fallback when the "WiFiSSID" node is missing. The only problem is the name: "SDID" is a typo for SSID. Everything around it, including the `SSID` property, the `kMaxSSIDLen_CD` and `kMaxSSIDLen_SS` constants and the XML key, says SSID.

I'm doing a straight rename rather than adding a correctly named alias and keeping the old one. An obsolete alias would keep the misspelling alive in the public surface, and a rename makes any missed reference fail at compile time instead of lingering. The expression and its license-dependent result stay exactly as they are. I fix the one reference in the loader at the same time. Because the member is public, references elsewhere in the project probably exist and still need a look. A test should pin down that loading XML without a "WiFiSSID" node sets `SSID` to `DefaultSSID`, and that a present node's value wins.